The typed wrappers on ELMEVIO_InventTransEntity, namely orig(), data() and data(Common _rec), keep the base record in a local named just r. The constructors take parameters named _table_position and _c. Those terse names make the generated-style table class hard to read and review. _table_position is also misleading, since the value is passed straight to the base constructor as a table identifier. I want the locals and parameters renamed to say what they hold, with no change in behaviour, so the class reads clearly next to the rest of the application code.

Right now each of the three typed accessors calls the matching base method, base.orig(), base.data() or base.data(_rec), and stores the result in a Common local called r. If r's runtime type is exactly Common, the accessor builds a fresh ELMEVIO_InventTransEntity, calls SetNullCursor on it and returns it. Otherwise it casts r.GetMapTable() to the entity type. The logic is fine. The problem is that r tells the reader nothing about the value, and the same one-letter name appears in three near-identical methods. I'll call it baseRecord, because it is the record handed back by the base class before it is turned into the typed entity.

I'm only renaming, not restructuring. Folding the three methods into one shared helper that does the null-cursor check and cast would cut the duplication, but it changes the class's shape and makes this harder to review. Keeping each method as it is, with only the identifier changed, means the exact-type comparison against typeof(Common), the SetNullCursor path and the GetMapTable cast all stay the same. The _rec parameter of data(Common) keeps its name, since it already reads well and matches the convention used elsewhere.

The constructors get the same treatment in the other file: _table_position becomes _tableId and _c becomes _cursor, each still passed straight through to base. Both parameters keep their types and _tableId keeps its default of 0, so call sites are unaffected, including any positional ones. A caller that passes the constructor argument by name would break, so I'll probably search for named uses of _table_position or _c before finishing. For tests, nothing new is needed beyond confirming behaviour is unchanged. orig() and data() should still return a null-cursor entity when the base yields a plain Common, and should still return the typed entity otherwise.